The match helper in the test support requires every test to pass its own scene builder and, for non-crate modes, a fighter factory. The result is that each test file repeats arena wiring, and the player prefabs it builds never match what the gamemode manager would really load. Starting a match should need only the build index and the gamemode. The right arena should be already known, with the game's own prefab loading, so tests exercise real behaviour with less boilerplate.

Today `Match.Start` takes a required `scene` action and an optional `fighter` factory. It fills `gm.playerPrefabs[p]` either from that factory or from `chars[p - 1].prefab_crate[0]`, so anything other than the crate mode has to hand in a fighter. Tests like the balls ones each define a helper such as `BallsFighter` and repeat `() => Arenas.Balls()` at every call. Registration of scenes is also scattered. Loading and the warp room have their own register calls in `Rigs`, and every other arena is registered ad hoc through `Start`'s single `Engine.Register`.

I'll drop the fighter parameter and make `scene` optional. Instead of assigning prefabs by hand, I'll call `gm.LoadPrefabsIntoGamemode()` so the manager chooses per-mode prefabs the way the game does. That needs the fighter prefabs resolvable per character and costume, which is why `Arenas.Fighter` gains a costume argument. Before loading, `Arenas.Register()` registers every build index past the hub. An explicit `scene` then only overrides one index. Tests that poke `skill` or set up challenges before building the arena still pass their own action. Since it is registered after `Arenas.Register()`, it probably replaces the default for that index, which `Engine.Register` needs to allow; I should check that it does.

The trigger helpers `Enter` and `Exit` move from `Rigs` into `Match`, next to a new `Fall` that reports a death-plane hit. Their callers elsewhere need updating. Tests should pin down that a plain `Match.Start(7, "balls")` yields balls controllers for every player, and that the Oxide boss still starts from index 12.